On the free-label form, choosing label model B does not stick: clicking either model radio button snaps the selection back to the saved setting. The form should keep and apply the model the user picks. Barcode validation also needs fixing. The warning message promises only letters and digits, 4 to 20 characters, but short text such as "AB" is accepted and printed today.

Right now rbModeloB_CheckedChanged just calls SetModeloEtiqueta, which, going by its summary comment, restores the choice from the saved configuration. So any click on a model is undone. I want the handler to act on the radio state instead. It should enable gbColuna and gbTipo only when rbModeloA is checked. It should set _modelo to EtiquetaModelo.Comum for A and Tamanho100x60 otherwise. I still need to check what SetModeloEtiqueta does besides this so the handler matches it. The summary comment must change to say the click applies the chosen model.

The barcode regex ^[\w\d\s]*$ accepts any length, and it accepts spaces and underscores too, so it does not match the message in btnEnviar_Click. Changing it to ^[A-Za-z0-9]{4,20}$ makes the check match the text of the warning. It also rejects blank input, so the Trim check becomes redundant. I'll leave it in and update the comment. The test should check that rbModeloB stays checked after being set. It should also check that "ABC-123" and "AB" each raise the warning, and that "ABC123" reaches Print.